The Quittenbaum description parser probably no longer builds. Its calls to the medium check and the created-date helper pass named arguments that the helpers do not seem to declare. It should compile again and parse medium, measure and created dates exactly as before.

In the description loop I call MediumHelper.is_medium_line(line, true, false, used_for_event: true) and CreatedHelper.get_Created_form_Description_string(line, this, detect_special_cases: true). The other sites use different names for what looks like the same is_medium_line parameters: Wright uses allow_fs_measure and reject_multiple, and KettererKunst uses medium, edition and condition. So the names are probably out of step with the real signatures. I could rename the helper parameters, but these call sites disagree with each other, so no single rename fits them all. Passing the values by position, as the Wright, KettererKunst and Catawiki calls are also being switched to, settles it without touching the helpers.

The risk is that order now carries the meaning. I still need to confirm that the fourth parameter of is_medium_line and the third of get_Created_form_Description_string are the ones those names meant. A test should show that the build passes and that the first medium line and the first measure line still win. Later lines should still fall through to the created check, and a vague range such as "1890 - 1920" should still be dropped.